In the navigator, the activity groups in the nav bar (for example the first group of nbc_Activities) do nothing to the buttons they are meant to hold. Buttons such as "Rig Description" show whether or not their group is open. They should be hidden while their group is collapsed and appear when it is expanded, so the bar behaves like real folding groups.

Today the setup code walks the items control, wraps each button panel in a NavButton and reads its Caption and Control settings. Nothing connects a NavBarControl's groups to the panels underneath them, so those panels keep whatever visibility they were designed with. Each group already carries its panel's name in Tag, probably as a string. That gives a way to make the link without adding a new mapping: find the panel by that name with Controls.Find, searching recursively from the items control, and set Visible to group.Expanded.

I'll run this once for every group when setup happens, so collapsed groups start out hidden. Then I'll hook GroupExpanded and GroupCollapsed on each NavBarControl found through Descendants. I take a ToList snapshot of the bars before wiring them. A group whose Tag is not a non-empty string gets skipped. The test should show the form, confirm "Rig Description" starts hidden, then expand and collapse group 0 and check that the button's Visible follows each time. I still need to confirm that setting Expanded in code raises these events.